Transferencias has a "Transferencia pro forma" screen whose Transferir (F5) action should turn a saved pro forma into an outgoing transfer. Nothing currently checks this. The existing tests only cover entering an outgoing transfer directly. I want a regression test that proves the action works: a saved pro forma opens as an outgoing transfer carrying the same number, with that number locked, and with the pro forma's product in the detail. It must fail loudly if the click raises an error or shows any message, instead of passing quietly.

The existing test in this class drives the outgoing-transfer screen from the menu, saves a transfer with its fiscal number, and checks the rows in transferencias and inventario. It also checks that a frmIngresoTransferenciasAutomatico child opens. No test starts from the pro forma screen, frmIngresoPreTransferencia, so the hand-off from a pro forma to frmIngresoTransferencias has no coverage. That hand-off is where the number and detail have to carry over and where the number field should be locked.

I'll write one more fact in the same style. Building the pro forma through its own form would tie this test to how that form saves, so I seed it directly. I insert a header row into transferencias_p and one detail row into transferenciasdetalle_p for a product from Filas.Producto, using a fresh "TP" number from Filas.Clave so runs don't collide. Then I open mTransferencias_ProForma, type the number, leave the field so the form loads it, and click cmdTransferencia.

The main risk is a false pass. An exception thrown inside a WinForms event handler probably goes to Application.ThreadException rather than up to the test. So I subscribe a handler that collects those exceptions, assert the list is empty, and unsubscribe in a finally so other tests aren't affected. The Dialogs helper records message boxes, and asserting that Said is empty catches any "not found" or error prompt. The try sits inside the usings so the handler is removed before the connection and the main form are disposed. Both System.Threading and System.Collections.Generic need to be imported.

The test then pins down four things. Exactly one frmIngresoTransferencias child is open. Its txtNumeroTransferencia is disabled and holds the pro forma number. Its grdDetalle has exactly one row, whose codigoproducto matches the seeded product. I trim that cell because the column is probably fixed-width and padded. I leave saving the resulting transfer to the existing test, since this one is only about the hand-off.